A left click on the tray icon does nothing today. Only double-click (Settings) and the context menu respond. Users want a left click to open a small popup for quick capture work, including a visible warning when the next capture would overwrite an existing file. Notifications should also be cleaned up when the app exits.

Right now the App startup finds the TrayIcon resource and gives it a context menu built by CreateContextMenu. It also hooks TrayMouseDoubleClick to OpenSettings. Nothing is set for a single left click. The TrayPopupView control already has capture state handling, a preset Update button and a Show in Explorer action. It is now also getting an overwrite warning, refreshed on every settings change and every state change. Assigning a new TrayPopupView to the TaskbarIcon's TrayPopup property lets the tray library show it on left click. That seems simpler than wiring a click handler and opening my own window. I should still check that the popup on a single click does not get in the way of the double-click that opens Settings.

On exit, OnExit disposes the update service, the hotkey manager and the tray icon, then saves settings. NotificationService probably leaves toast or notification state behind. So I call NotificationService.Cleanup() after the tray icon is disposed and before the settings save. A manual test should confirm that a left click opens the popup, the double-click still opens Settings, and exit runs cleanly.